The response handler in SpartanCommAdapter that loads meter properties casts Model to IMeterProperties again for every assignment, even though the cast looks unnecessary. Related files have the same kind of redundant casts. The casts make the code harder to read. The goal is to drop them and leave the behaviour unchanged.

When the properties response succeeds, the handler casts response.Json to a JObject. It then assigns the "MeasProperties", "SysProperties" and "RptProps" entries to MeasPropsJson, SystemPropsJson and RptPropsJson, and before each assignment it casts Model to IMeterProperties. Those three setters are probably reachable straight from Model's declared type, which would make the casts noise. The same cleanup is wanted elsewhere: the IMeterModel? casts on the factory results, the ILDRecord and uint casts, the IActivatableViewModel cast, and the meta-record casts.

I keep the rest of the block as it is, including the JObject casts on the JSON entries, the null-forgiving operators and the success flag. I still need to check one thing. If Model's type implements any of these IMeterProperties members explicitly, the cast is doing real work and removing it would break the build. A test should confirm that a successful response still fills all three property objects and sets success, and that a failed response still takes the else branch.